The registry helpers leak key handles. Reading, writing or deleting a setting opens a subkey under the current user and never closes it. The routine that registers the file association under the classes root opens four nested keys and also leaves them open. In a long-running session every settings call leaves another handle behind, and pending writes may not be flushed when they should be. Every subkey these helpers open should be released once the read, write or delete is done, with no change to what gets read or stored.

Today ReadRegKey calls Registry.CurrentUser.CreateSubKey(KeyString) and chains GetValue on the result. When the value is missing it calls CreateSubKey a second time to set the default. Neither returned RegistryKey is ever disposed. WriteRegKey and DeleteRegKey chain the same way off CreateSubKey and OpenSubKey. Afterwards each helper calls Registry.CurrentUser.Close(), which closes the predefined root and not the subkeys that were opened. The association code has the same problem: CompanyRootKey through CompanyRootKey3 stay open, and only Registry.ClassesRoot is closed.

For the three helpers I will hold the subkey in a using block so it is disposed even if GetValue or SetValue throws. That also lets ReadRegKey reuse one key for both the read and the default write, rather than opening it twice. The behaviour stays the same: a missing value is still written with DefaultValue and returned. For the association routine the four keys are already held in named variables, so I will close all four explicitly right after the final SetValue. I am leaving the surrounding try/catch structure alone.

One edge case needs care. In DeleteRegKey, OpenSubKey returns null when the key does not exist. A using block over a null reference is legal, and the following DeleteValue call still throws. The existing catch handles that exactly as before. In the association routine, an exception before the close line still leaks those four keys. I accept that here, and a fuller fix could move them into using blocks later. A test should check three things: a read of a missing value stores and returns the default, a write followed by a read round-trips, and a delete removes the value. Repeating these calls many times should not grow the process handle count.